Creating a catalog type or subtype with a high id fails when the catalog table has no rows yet. The first entry should simply get the id just above the reserved range, so tests or setups that start from empty catalogs work.

The helper f_int_tipoCatalogo picks the next id with greatest(max(id), 1000) + 1 so it stays clear of the enumeration ids, then inserts the row with that id and eid '01'. When the table is empty, max(id) is NULL. On database engines where greatest returns NULL if any argument is NULL, the whole expression becomes NULL. CInt then gets a DBNull from Rows(0)(0) and throws before anything is inserted. Engines that skip NULLs in greatest would return 1001 instead, so the failure probably depends on which database is behind f_dtt.

I wrap max(id) in coalesce(max(id), 0). That way an empty table gives greatest(0, 1000) + 1 = 1001. Tables that already have rows behave exactly as before. I could instead check for DBNull in VB, but fixing it in the SQL keeps the id logic in the one select and reads the same on any engine. A test should create a type in an empty table and expect 1001, then create another and expect 1002.